Inserting or updating a typed entity through the dynamic repository extensions turns ObjectId values into strings. A document inserted this way stores its _id as a string. An update of an entity whose stored _id is an ObjectId does not match the stored document. ObjectId fields should keep their type on the round trip, so dynamic inserts and updates line up with documents written through the typed repository.

Today InsertAsync and UpdateAsync in DynamicRepositoryExtensions run the entity through ToExpandoObject. That serializes it to BSON and flattens each value with ToObject. The ObjectId branch calls ToString, so every ObjectId, including _id, ends up as a plain string in the Expando. The insert then stores a string _id. The update builds its filter from that string, and the comments admit the stored ObjectId _id may come back as a string and fail to match. I will have ToObject return bsonValue.AsObjectId itself. The Expando then carries a real ObjectId that the driver serializes back as an ObjectId. I will also fix both comments so they no longer describe the conversion as lossy.

Another option is to parse strings back in the repository's id filter. CreateIdFilterFromValue is gaining that for string ids anyway. But that fixes only the filter. An inserted document would still hold a string _id, and nested ObjectId fields would still be stringified, so the conversion needs to be right at the source. The update path also depends on the repository reading _id from an ExpandoObject, which GenericRepository is getting through GetIdValue. Tests should insert an entity with an ObjectId Id and confirm the stored _id is an ObjectId. They should also update that entity and see a match, and confirm ObjectIds inside nested documents and arrays survive too.